The EVENT_CATEGORY members have inconsistent names across the codebase, such as EC_EXTENSIONPROVIDER, EXTENSIONPROVIDER, kEVENT_CATEGORY_SUPPORT, ESUPPORT and SOLUTION_EVENTS. Listeners need one uniform naming scheme so subscribers and the code that checks categories refer to the same names and stay readable.

In this registry the constructor subscribes to the dispatcher with EVENT_CATEGORY.EC_EXTENSIONPROVIDER. The Notify switch branches on that same member before casting Args.Message to EXTENSION_PROVIDER_EVENTS. Other listeners refer to the extension provider category under a different spelling, EXTENSIONPROVIDER, and the support category shows up under several names. Because the enum is being consolidated onto one EVTCTG_ prefix, this file has to follow, or it will stop compiling once the old member names are gone.

The fix is a straight rename to EVTCTG_ExtensionProvider. It has to be applied to both the subscription and the case label. If only one of them changed, the listener would subscribe to one category and filter on another, and extension provider events would be silently ignored. The category and message handling stays the same, and so do the comment about duplicate registration and the comparator ordering comment. A test should check that an EXTENSION_PROVIDER_EVENTS notification sent under the renamed category still reaches this registry's handling.